When a new high score is reached, the result popup's medal appears already at full size. The scaling loop has no waits, so every step finishes within one frame. The medal should visibly shrink into place and fade in over a short time, so the achievement gets noticed.

Inside the isNewHighScore branch, the loop over i from 0 to 9 sets newScoreMedal.rectTransform.localScale to 1 + 0.1·(10 − i), and then the scale is forced to Vector3.one. Nothing yields between steps, so the player never sees the intermediate scales; the existing comment admits this. The method already yields elsewhere, so it is probably a coroutine, and the fix is to add a yield of WaitForSeconds(0.025f) inside the loop. I also set the medal's alpha to i·0.1 on each step, keeping its r, g and b, so it fades in while it shrinks.

The last step reaches only 0.9 alpha and 1.1 scale, so after the loop I set alpha to 1 along with the final Vector3.one scale. One thing still needs a look: whether the medal's alpha is set before this point, since an opaque medal would flash before the first step sets alpha to 0. A test should confirm that the medal ends at unit scale and full alpha, and that the steps take about ten frames' worth of 0.025s each.